The fight tests no longer match how a level ends. Opening the last tiles now leads straight to the win window with no teleport confirmation in between, and the test still expects that confirmation. Leaving the level should be checked by the game no longer being in a fight, not by the mine level id going back to zero. When tile opening goes wrong, the captured log should also include the game's own debug output, not just the window changes.

The test that wins a level by opening tiles 1, 0, 3, 7 and 12 still expects "+ ChuansongConfirm" and clicks its OK button before looking for LevelWin. The game now shows LevelWin directly, so I drop that step and assert LevelWin on the tile log itself. The gold check stays at plus 50, and so does the back-to-Home check. For the exit check, `Level.dictMineLevelId` going to 0 is the wrong signal: the mine level id is probably kept around now that a new player's first level starts right after Xuanren. What I really mean is that the fight is over, so I check that `isFighting` on `GameGlobal` is false.

When one of these tile sequences fails, the log only shows windows opening and closing. The game's Debug output, which goes to standard error, is what would explain why. So the `Open` helper should route each touch through a small wrapper. The wrapper points `Console.Error` at `game.output` for the duration of `game.Run`, and that debug text then lands between the window lines. It has to restore the previous writer in a finally block, so that an exception doesn't leave stderr redirected for later tests. I am keeping this to tile touching rather than all of `game.Run`, because that is where the game's logging matters.